In both snapshot screens, the register view only converts placeholders written as numeric addresses. A placeholder that names its register, such as ^METER_NAME, stays raw. Every placeholder for a listed register should show its address in brackets, whether written by address or by name, and unit codes should show their unit text. Both screens should render pages the same way.

Each screen's showRegs has its own copy of the same loop. It walks _htmlRegisters and calls string.Replace on the page. Above 200 it turns "^" plus the number into "[n]". At or below 200 it treats the value as a unit code written as four digits and swaps in getUnit. That guesses the token's kind from a numeric cutoff. It never looks at named placeholders, so ^METER_NAME cannot match. Plain substring replacement can probably also hit the front of a longer token.

I will put one method on the parser and have both screens call it. It reuses the existing _placeholder regex and tryGetRegister, so names and addresses resolve exactly as the live page does. A resolved table element gives "[address]". No element means a unit code, which gets getUnit. Placeholders that do not resolve, or whose register is not in the list, are copied unchanged, and so is the text between matches. A test should check that ^3529 and ^METER_NAME both become [3529], that a unit code becomes its text, and that unlisted placeholders stay as written.